The cache class fails to compile. Its value setter and its clear logic call a member on Interlocked that does not exist. Nothing that depends on the named cache can build. The value swap needs to compile and keep working as intended.

The backing valueHolder is replaced in three places: the Value setter, the clear path when valuePreservation is NamedCacheValueHandling.Clear, and the path that keeps the current Value marked ValueState.Dirty. All three call Interlocked.Egalmeza. It is unclear what that name was meant to be, but Interlocked has no such member, so the file cannot build. The intent, replacing the reference atomically with a new ValueHolder, is exactly what Interlocked.Exchange does. Renaming the call at all three sites is the minimal fix. A wrapper or a lock would add behaviour nobody asked for.

The return value of the exchange is ignored everywhere, and that stays fine. A test should pin down three things. Assigning Value yields a fresh value. Clearing with Clear leaves an empty holder. Clearing otherwise keeps the old value as Dirty. Other files may use the same wrong name, so that still needs a look.